Achievement sync to Google Play walks a fixed number of achievement types. When someone adds a new achievement type and forgets to bump that number, the new achievement is silently never reported online. The sync loop should follow the set of achievement types on its own.

Today SynchronizeAchievements loops i from 0 while i is below a literal 25, casting each index to Achievements.AchievementType. It asks IsAchievementUnlocked and sends only the unlocked ones. The comment admits the weakness: the bound and the switch must be changed together. I would rather tie the bound to the enum itself. The enum's ACHIEVEMENTS_COUNT value can be the bound, cast to int, so that the loop follows the enum. A hard-coded length kept elsewhere would drift just the same.

This only holds if ACHIEVEMENTS_COUNT stays the last member and the values before it run from zero without gaps. I need to check that in the enum and that nothing treats the count as a real achievement. The switch still needs a case for each new type, and the comment should say so. A test should check that every real type is visited exactly once, that ACHIEVEMENTS_COUNT itself is never reported, and that locked achievements are still skipped.